Several broker shell commands misbehave on ordinary input. Typing `connect` while a session is already up or connecting tears it down or starts a second one, when it should leave the live session alone and tell me to disconnect first. Commands that take a key or verb crash with an index error when the argument is missing, rather than saying what is missing. `subscribe` with a full symbol spec can match an existing instrument by its first word. `trace` treats any word other than "on" as off and ignores a trailing word with no value. These should be rejected clearly.

The `connect` handler calls `Workspace.ConnectAsync` with the session options no matter what state the session is in. A second `connect` on a connected session therefore asks the workspace to connect again. At best that is redundant. At worst it disturbs a working TWS session, or it retries with the next client id because the current one looks taken. I want `connect` to act only when `Workspace.Session.State` is `Disconnected` or `Faulted`. In every other state, including a connection still in progress, it should print a line saying the session is left as it is and that `disconnect` comes first. I prefer this to making `ConnectAsync` itself idempotent. The shell is where the user's intent is known, and changing host or port mid-session should be an explicit disconnect. After the guard, the command still prints the session the way it does today.

Many handlers index `args[0]` directly: `unsubscribe`, `feeds`, `backfill`, `bars`, `transactions`, `operations-other` and the verb of `evidence`. With no argument, that throws an index-out-of-range error, which tells the user nothing. `evidence` already reads its file through `Workstation.Arg(args, 1)`. I'll route the first argument through the same helper so a missing one fails the same way. That helper probably produces a readable message, but I still need to check what it throws. For `evidence` I read the verb once into a local and compare that, so a missing verb is reported before the file is read.

`subscribe` has a subtler issue. It first looks for an instrument whose key or symbol matches `args[0]` among the runtime snapshot, then in the watchlist, and only then resolves a seed. If someone types `subscribe ES FUT CME USD 202506`, the bare `ES` can match a different instrument that is already loaded, and the extra words are silently ignored. The rule becomes simple: with more than one argument the user is describing a contract, so skip the lookups and resolve the seed. With a single argument, the key-or-symbol lookup stays as it is. The later watchlist `Find` still reads `args[0]`. That is harmless, because the single-argument branch has already gone through `Workstation.Arg`.

`trace` loops while `index + 1 < args.Length`, so `trace sqlite` with no value does nothing and reports the unchanged configuration. The value comparison `== "on"` makes a typo like `onn` switch recording off. I'll loop over every word that should be a name. The value then goes through `Workstation.Arg`, which should reject a missing one, and through a small `On` helper that accepts only "on" or "off" and throws an `ArgumentException` naming the bad word. `ArgumentException` matches what the unknown-trace branch already throws. The `feeds` command still uses the old pairwise loop. I'm leaving it for now, but it likely deserves the same treatment later.

Edge cases for `connect`: `Faulted` must still allow a reconnect, otherwise a failed session can never be recovered without `disconnect`. A session in a connecting state is deliberately refused.

A test should pin the connect behaviour end to end. Connect once, connect again, and assert that the output still contains "Session: Connected". Then check that a `search AAPL` still returns the contract, proving the session was not broken by the second command. The argument checks would be worth further tests too: `trace sqlite maybe` should fail, and `unsubscribe` with no key should give a readable error rather than an index exception.